Dragging a list of theme rows currently counts as picking a row. If the drag starts on one row and the mouse is released back over that same row, the list scrolls but the row is still picked. A drag should only scroll the list and pick nothing, as Unity's own pointer modules behave.

In ProcessDrag, once the mouse moves past the drag threshold, I mark the button as dragging and send beginDrag to m_MouseDrag[inButton]. The press held in m_MousePressed[inButton] and m_MouseData.pointerPress is left in place. The drag handler is usually the scroll view, found by bubbling up from the row. The pressed object is the row itself. So when the button comes up over the same row, the release probably still counts as a click. Unity's modules handle this by cancelling the press when the drag begins on a different object. I'll do the same: if the object that gets the drag is not the pressed one, send pointerUp to the pressed object so it can clear its pressed state, then null out both m_MousePressed and pointerPress. When the pressed object handles the drag itself, nothing changes. The null check covers the case where nothing was pressed at all.

For the test, I'll pick a row, then drag from a different row down 30 and back to where it started. The picked theme name should stay the earlier one.